A device's trigger groups cannot be filled in from the device's data. The catalog now keeps trigger groups as plain per-device data, so `CyTriggerGroup`'s inputs and outputs need to be assignable as whole fixed sets when loaded, and indexable by position.

Today the `CyTriggerGroup` constructor creates empty lists for `Inputs` and for `Outputs`, which is a list of lists of (fixed function, trigger type) tuples. Both setters are private, so outside code can only add to those lists one item at a time and can never hand the group a complete set. The device parameters that hold the trigger map take their values from the device's data, so a loader or a test wants to build each group in one step, for example with an object initializer. I am making both properties public-settable and typing them as arrays: `Inputs` as a flat array and `Outputs` as a jagged array. The inputs and outputs do not change once loaded, and arrays make that shape plain and keep indexing by position cheap.

The constructor still sets empty arrays, so a new group never has null members and enumerating it does nothing. Any code that calls `Add` on these properties will no longer compile and needs a look. A test should check that a fresh group has empty, non-null `Inputs` and `Outputs`, and that assigned arrays, including ragged output rows, come back as given.